The exporter test for the VENDAS file seeds a sales invoice whose issue date includes a time of day, then expects that time in the output. Real invoice headers probably store only the date, so the test checks a case that cannot happen in production and may break against a schema that matches it. The seed data should use a plain date, and the test should confirm the exported line still carries the full date-time field, with the time as midnight.

Right now the test inserts a row into movimento_cabecalho_nota_fiscal_saida with data_de_emissao set to '2026-03-10 09:30'. It then asserts that the VENDAS header line carries 202603100930 before the client and salesperson codes. My reading is that data_de_emissao is a date-only column in the real schema, and the test schema should match it. If so, the time part is either dropped or rejected when the row is inserted, and the assertion depends on data that production never has. I would rather make the fixture realistic than make the exporter look for a time somewhere else. Nothing in the code around the test suggests a separate time column exists, and inventing one is out of scope.

The fix is to insert '2026-03-10' and expect 202603100000 in the same position. That keeps the 12-digit yyyyMMddHHmm layout of the field and pins down that a date-only value is written with zero hours and minutes, not shortened or left blank. The rest of the assertion stays the same: the line count of 4, the item lines for NG-1 and NG-2, and stripping spaces before comparing. I should still check the table definition the test database is built from, to confirm the column type really is date.